When a login elsewhere takes over the player's session, the reconnect popup shows no message about it. Players are never told that another login replaced them. The popup should say so, with a proper title and message, so they understand why they were disconnected.

Right now `handleMultisession` checks `NetworkErrorHelper.isMultisession(error)` and, when it matches, dispatches `SERVER_RECCONECT_ERROR_OCCURED` with a null payload. The reconnect popup gets no data to tell the player what happened. The method then returns `ObsoleteCommunicatorResult.ERROR(error)`, and that return stays the same. The fix is to pass a `SystemPopupData` as the event payload, built from the localized `multisessionErrorTitle` and `multisessionErrorMessage` on `LocalizedText_en`, with the last two string arguments left as default. That is better than having the popup work out the cause on its own, because only this handler knows the error was a multisession takeover. I also need to update the summary comment.

Listeners on this event probably assume a null payload today. I still need to check that the popup presenter reads `SystemPopupData` and doesn't break on other callers that may still send null. The existing test around `registerGameAsync` should go beyond `Assert.Single` on the reconnect data. It should cast the single item to `SystemPopupData`, check that its `content` equals `multisessionErrorMessage`, and keep asserting that no maintenance event fires.